The bar plot's gap editor offers Absolute and Relative modes. The clustered renderer only reads an automatic gap or a gap relative to the bar height, so an Absolute choice has no effect. The editor should offer only the modes that change the drawing.

In this view model, GapProperty is a SizePropertyModeEditVM built on plotDefinition.Gap. Its number editor allows 0 to 1000 in steps of 1 or 5. Its mode list is SizeSettingMode.Absolute and SizeSettingMode.Relative. The clustered renderer reads only the automatic gap and the gap relative to bar height, so Absolute is a dead option. The sibling gap editor for the other orientation is moving to Automatic and Relative at the same time, and it now gets SizeSettingMode from Dratanor.Dynamic.Settings. I will use the same pair here so the two editors match, and I will rewrite the comment to say why these two modes are offered.

Height keeps passing no mode list and keeps its minimum of one. The value limits stay as they are. SizeSettingMode probably needs to resolve from Dratanor.Dynamic.Settings in this file too, so I need to check its using directives. Existing documents that saved an Absolute gap need a look: the selector may not be able to show that mode any more. A test should check that the gap mode selector offers exactly Automatic and Relative, and that changing the mode keeps the gap value.